Several controls in the shared controls area put a value into a throwaway local variable and then use it once on the very next line. Examples are `strTemp` for the alert scripts, and `decTemp` and `something` for currency totals. This adds noise and makes the code harder to read. I want these temporaries gone, with behaviour unchanged.

In this file, the stale-submission branch and `AlertDeliveryDateValidation` each build an alert string into `strTemp` and pass it straight to `RegisterJavaScript`. The variable has no other use, so I can pass the `string.Format` expression directly. I keep the `Replace("'", @"\'")` escaping on the warning message exactly where it is. The delivery-date message does no such escaping today. I leave that as it is, because this pass only inlines and does not touch what the strings contain. The call that follows, which sets `project.BidSubmitStatus` to `Modified`, also stays in the same order.

The same cleanup applies across the other controls. That covers the `decTemp` values formatted with `CurrencyFormat`, the `something` sum, the `GetPricingCurrencyNonEFTotal` product, `GetCurrentLocation` returning an empty string, and `SelectedNodes` returning `CheckedNodes`. In each case the inlined expression has the same type and is evaluated once, as before. No test should notice any change. A check worth keeping is that the alert scripts and the formatted currency text still come out identical.